The account tests carry leftover job numbers in their names, such as J1_ through J11_. Every test user is also created under the label "J7", even in tests that have nothing to do with that job. The same thing happens in the settings tests ("J14") and the broker and competition tests ("J13"). These labels come from an old numbering scheme. Anyone reading them, or reading a test report, learns nothing from them and is misled by them. The test names and user labels should describe what each test covers, so the suite can be read and filtered by area rather than by stale numbers.

In the account test class, eleven [Fact] methods start with a job prefix like J1_, J2_ and so on up to J11_. The rest of each name already says what the test checks, for example LogOutEndsTheSessionOnBothSidesAndForgetsTheAutoLogin. Every test in the class that creates a user calls NewUser("J7"). That includes the jobs numbered 1, 2, 6 and 10, the tests with plain names that check refusals of bad input, and the OpenFromMore helper. So "J7" has stopped meaning anything. It was probably copied from one test into all the others.

The prefixes add nothing that the descriptive part of the name lacks. They also tie each test to a numbering that no longer matches how the file is organised, which is by #region, with a Jobs section among them. Some tests in the same class already have no prefix, so the file mixes two naming styles. I plan to drop the prefix and leave the rest of each name as it is. That keeps the change small and avoids inventing new wording. Renumbering is the other option, but it would reproduce the same problem the next time tests are added or moved.

For the user label I want a word that names the area, not a job. "Account" fits this class. The settings class gets "Settings" in place of "J14", and the broker class gets "Broker Tester" in place of "J13 Tester". The broker class also builds bind tokens with a "J13-BIND-" prefix, which becomes "BIND-". I should check whether anything matches on that prefix: it probably only has to be unique, since Store.NewId() supplies the uniqueness. I also need to check what NewUser does with its argument. If it only becomes a display name or part of a generated email, changing it is harmless. If some test or the fake server looks for "J7" or "J13 Tester" in a screen or in stored data, that assertion has to change together with the label. Inside the account class, the assertions compare against lvEmail, the value NewUser returns, and not against the label, so those are fine.

One leftover stands out. RegisterMakesTheAccountAndLogsIn still builds its address from a literal "j7reg" prefix, and the reset test types "nobody7@draverix.test". Those are email values, not labels, and neither is plainly tied to the job scheme in the way the names are. The email should not collide with existing users, and "j7reg" followed by part of a GUID already ensures that. I will leave them alone for now and mention them, because renaming them would not change anything the tests check.

Renaming methods changes the test IDs that runners and CI filters see. Any filter or list that uses a J-number, for example a filter on "J7", will stop matching. That is worth checking in build scripts, though it is probably not in use. Helpers such as LogIn, OpenRegister, OpenForgotPassword and SessionsOf keep their signatures.

Nothing new needs testing. What matters is that the suite still compiles, that every renamed fact still runs and passes, and that no two methods in a class end up with the same name once the prefixes are gone. J70_J71_ in the broker class loses both prefixes at once, so I should check that name in particular.